The SolriRex custom journal formats still refer to the old `LanneDex.NextGen.Common.SolriRexObjects` namespace and to enum member names that no longer match the shared objects, such as `StartDSRDownload`. Because of this the journal format project no longer lines up with the shared AssaAbloy object library. The references need updating so the project builds again. Existing journal messages must keep the same format names and text.

Right now this file imports `LanneDex.NextGen.Common.SolriRexObjects`. In two switches it maps `SolriRexManualActionOption.StartDSRDownload` into the same case group as MomentaryUnlock and the two Reload options. The first switch returns "SolriRexCustomManualActionJournalMessageFormat" for that group. The second produces the text whose placeholders follow the operator, action, type, name order. The option types now come from `LanneDex.NextGen.Common.AssaAbloyObjects`, and there the member is called `DSRDownload`. So the fix is to change the using directive and rename the case labels. I won't add aliases or a compatibility shim. The cases compare against the cast integer values, and I'm assuming the numeric values did not change. That still needs a check, because stored journal entries are keyed by those ints.

The same rename affects other files. The DSR download format's constructor base call needs updating. In the discover readers formats, `DuplicateReaderNameForExistingReaderNameChanged` becomes `DuplicateReaderNameOnNameChanged` across its constructor, both switches and the fifth-tag condition. The reader-name-changed info class now derives from `AssaAbloyCustomReaderNameChangedOptionInfo`. A test should pin down that every manual action option, DSR download included, still resolves to the same format key and placeholder text. It should also check that the duplicate-name-on-change message still gets its fifth tag.